The energy-text parser does not understand every text the program itself writes. "Kombi", plain "Fernwärme" and the comma forms of indirect and direct district heating are not recognised, so written values do not read back, or lose the indirect/direct distinction. They should round-trip correctly.

Today the switch maps the two "Erdgas/Heizöl-EL" spellings to Energie.KO. It maps the bracketed and unbracketed indirect and direct district-heating spellings all to Energie.FW. Anything else goes to the case-insensitive enum-name fallback, which throws on unknown text. The texts WriteEnergie produces ("Kombi", "Fernwärme", "Fernwärme, indirekt", "Fernwärme, direkt") are not names of enum members, so they probably end up throwing. Even if they parsed, FWI and FWD could come back as themselves only from their enum names. I still need to check WriteEnergie's exact output against these strings.

I won't send the dialog spellings to FWI and FWD. Their WEA entries and locks are stored under FW, and changing that would break those lookups. So I keep the dialog forms on FW and add "Fernwärme" to that group. The writer's comma forms get their own cases, mapping to FWI and FWD, and "Kombi" joins the KO group. I'll also rewrite the comment to say which spellings land where.

A test should round-trip every Energie value through WriteEnergie and back. It should also check that each dialog spelling still gives FW, and that unknown text still throws.